The action-stamp conversion helpers (full actions string and action types) are written as extension methods on `string`, so they appear on every string in the project. They should become ordinary helper calls, with the preflop and postflop row view models giving exactly the same output as before.

Right now `PreflopActionRowViewModel` and `PostflopActionRowViewModel` build their text by calling `Row.ToString().ActionStampToFullActionsString()`. They build the action list with `Row.ToString().ActionStampToActionTypes()`, then mark the last `ReportFilterActionViewModel` with `IsLastAction`. Because these are extension methods on `string`, any string offers them, even though only action-row stamps make sense as input. I plan to call them as plain statics on `ActionRowsHelper`, passing `Row.ToString()` as the argument. That keeps the logic in one shared place for both row kinds and does not copy it into each view model. I am also making both view models `partial`, probably so other members can sit in a separate file. I still need to check what else relies on that.

Every other caller of the old extension syntax has to switch too, or the build breaks once the `this` modifier is gone. The behaviour should not change, so a test should pin down that `ToString()` and `ActionViewModels` return the same strings and action types as before for both preflop and postflop rows. It should also check that only the final entry has `IsLastAction` set.